Several test files each build their own small mesh inline, or borrow a helper from one specific test class. In the Grasshopper export test, a hand-made triangle sits beside SdDtfTests.Quad(). I want every test to take its sample mesh from one shared place, so the fixtures stay identical and no test class depends on another.

At the moment GooBakedExportedAs3dmReadBackAndRemoved builds a one-face triangle mesh by hand: three vertices and AddFace(0, 1, 2). It wraps that mesh in a GH_Mesh, next to a GH_String and a GH_Point, and passes the goos to BakeAndExportGeometry. The SdDtf tests use an internal static SdDtfTests.Quad(), a four-vertex, one-face mesh, and a second test class reaches across into SdDtfTests to get it. That coupling is awkward, and the triangle here is yet another copy of the same idea. I'm moving the quad into the shared GrasshopperHost helper as Host.Quad(). Every caller then imports GrasshopperHost and uses it, and the private copies go away.

The test only needs some valid mesh geometry to bake and export as 3DM. Swapping the triangle for the quad should not change what it asserts: a single asset, with the string skipped. I'll still re-run it to make sure a four-vertex quad face bakes and reads back cleanly. That way the export path is exercised with the same fixture the SdDtf tests use.